A folder whose desktop.ini names an IconFile but has no IconIndex, or an empty one, breaks both ChangeFolderIcon and RemoveFolderIcon: the index parse throws. Such a folder's icon should count as the folder's own. ChangeFolderIcon should save it as the original, and RemoveFolderIcon should leave it in place or bring it back. That way a custom icon can still be applied to, and removed from, these folders.

Both methods read IconFile and IconIndex from the .ShellClassInfo section and call Int32.Parse on the index when IconFile is non-empty, RemoveFolderIcon only when no original was saved. ReadValue returns an empty string for a missing key, so a desktop.ini with only IconFile=own.ico makes Int32.Parse throw. My guess is that this is a FormatException. In ChangeFolderIcon the negative-index check decides whether the current icon is saved as OriginalIconFile. In RemoveFolderIcon, when no original was saved, the same check decides whether to return early and leave the folder's icon alone.

I'll treat an empty index the same way as a negative one, checking for "" before parsing so Int32.Parse only ever sees a non-empty value. The existing write of OriginalIconIndex already depends on the index being non-empty, so for an index-less icon only OriginalIconFile is stored. I'm not swapping in TryParse, because that would also quietly accept garbage like non-numeric text. The comment about the parse throwing needs updating too. A test should cover the full cycle: removing from an index-less folder leaves it untouched, changing saves OriginalIconFile without OriginalIconIndex, and removing afterwards restores IconFile=own.ico.